The encoder registration code in the protocols namespace is confusing to read. The methods that register and unregister message encoders name their type parameter "DecoderType", and there is a stray redundant cast and extra parentheses nearby. Clean up the naming and noise so the code says what it means, with no change in behaviour.

RegisterEncoder and UnregisterEncoder take a Type parameter named DecoderType, even though they handle IMessageEncoder implementations described by MessageEncoderAttribute. RegisterEncoder passes that parameter to Activator.CreateInstance, so anyone reading it could think a decoder is being built. The RegisterEncoderCallback in the other encoder-loading file has the same mismatch, probably copied from the decoder side. I'll rename the parameter to EncoderType in all three. I'm keeping the plain rename instead of reworking the signatures, because the goal is readability and the callers pass arguments by position. In UnregisterMessageEncodersIn, the parentheses around the ImplementationSearchEngine expression in the foreach do nothing, so I'll drop them.

In the serial engine, the (int) cast on m_PortNumber passed to ProjectSettings.Set looks redundant. I still need to confirm that m_PortNumber is already an int. Otherwise removing the cast could pick a different Set overload and change the stored value's type. Nothing else should change. The existing registration and unregistration tests should still pass, and one check that encoders register the same way before and after is enough to pin this down.